Two calls in this form pass bare numeric literals where the value has a meaning. The TWS device is opened with protocol `1`, and `tws_SetDisplayMode` gets a `(byte)1` cast. A reader cannot tell that the open call uses UDP. Both calls should read clearly without any change in behaviour.

In network mode the form closes `devNum` and reopens it with `twsOper.sys_OpenDev(1, 0, 8001, cbIPList.Text, 0)`. The first argument is the transport protocol, and a reader has to know that `1` means UDP. The project already has a `PROTOCOL` enumeration with a `UDP` member. I should confirm that `PROTOCOL.UDP` has the value 1 and that `sys_OpenDev` takes that type, or a type it converts to implicitly. If not, the call either won't compile or changes which protocol is used. The port 8001, the IP from `cbIPList.Text`, and the later `sys_PacketDelay` and `sys_SendWait` calls all stay as they are.

Separately, `m_DLL.tws_SetDisplayMode((byte)1)` casts an int literal that C# already converts to byte implicitly, so the cast can go. The value 1 is still the static mode described in the nearby comment, and the `resultCode` logic does not change. A check should confirm the open call still passes protocol value 1 and the display mode is still 1.